The collections test that buys and selects a tile only checks that the buy button shows the price "200". Nothing checks that the price text changes colour when the player's coins no longer cover it, or that it changes back once they do. A regression there would go unnoticed. That colour is the player's cue for whether they can afford a tile. The scenario should drive the coin balance below the price and then back above it through real shop purchases, and confirm the price colour follows. The final coin check must then match the new balance.

Today the test opens collections, scrolls to the second tile and asserts the buy button text is "200". It then buys the tile, selects it, and at the end expects the soft currency display to read "800". I want to insert a step between seeing the price and buying. In that step I change the balance through IShopOperationService, resolved from host.SceneContainer, and watch the PricedButton inside TileActionButtonController react. The colour can't be read through the text output of `show`, so I reach the component directly from the root game objects. I take the single PricedButton under the single TileActionButtonController and read PriceText.color.

Since I don't know the not-enough colour by default, I set NotEnoughMoney to Color.black so the wait condition is unambiguous. For the return trip I compare against price.EnoughMoney. The balance changes are taken from resources found via IResourceService.GetResourceById. Three "addtime_pack_1" purchases, at 300 coins each by my understanding, should leave 100 coins, which is below 200. One "coins_pack_1" bought with gems then adds 1 000. The refresh probably goes through the resource data provider asynchronously, so I use StartTests.WaitUntil with a timeout rather than asserting immediately.

Everything else in the scenario stays as it is. The buy must still succeed, and 100 + 1 000 − 200 leaves 900, so the closing soft-value wait changes from "800" to "900". That figure also confirms the extra purchases really went through the shop. The test's header comment should mention the price colouring. New using directives are needed for the data providers, the collections scene and the UI namespace that hold these types. If the pack prices differ from what I assume, both the colour wait and the final number will catch it.